The current localized-sprite test only checks the sprite primitive on its own. It registers a hand-made collection, builds a Localizedtk2dSprite and attaches it to an object. It never covers the path the game actually uses, where a mounter component on a scene object picks up a sprite from the shipped localization data. Replace it with a test that boots the real prefabs and confirms that a mounter pointing at a shipped collection and sprite name ends up showing that sprite, with no exceptions.

Today the test registers its own tk2dSpriteCollectionData ("Buttons_EN" holding "Play" and "Quit"). It builds a Localizedtk2dSprite by hand, calls AddSpriteToObject, then checks spriteId, sprite size, collider bounds and how the collider follows a scale change. That exercises tk2d sizing, not localization as the game drives it. A regression in the mounter or in loading the shipped data would pass unnoticed. The other test files in this round are also trimming narrow or synthetic checks in favour of scenario tests that run the real engine path, so this one should match.

I want the test to call GamePrefabs.Register() so the real assets are present, and to clear GlobalsBridge.Instance so the globals start fresh. It then puts a LocalizationSpriteMounter on a new "Logo" object with collection "MainMenu" and sprite "Title", and steps the engine once. "Title" in "MainMenu" is my pick for a name that is probably in the shipped data; I still need to confirm it. The test should check that the tk2dSprite on the object reports CurrentSprite.name "Title", and that EngineHost.Exceptions stays empty. I also need to confirm that the mounter adds the tk2dSprite itself when there is none. The sizing and collider assertions go away. If that tk2d coverage is still wanted, it belongs elsewhere.